The device constants have no type id for the A12 unit. They also define no shared threshold for how many missed acknowledgements make a unit count as offline, and no shared value for "no unit selected." Code that handles A12 devices, offline detection and unit selection needs these defined once.

The class in LanleVio.Util keeps device type ids as public static ints, for example RIO_200_ID = 11, RVC100D_ID = 33 and Extend_ID = 34. Other code compares against these ids. There is no id for the A12, so anything that recognises that device would have to use a bare number. The same goes for the offline rule and the "nothing selected" state. I am adding A12_ID = 58, OFFLINE_COUNT = 4 for the missed acknowledgements, and INIT_POSITION = -1 for no selection.

I keep them as public static ints next to the existing ids rather than making an enum, so the style matches and existing comparisons keep compiling. I still need to check that 58 does not clash with another id. I also need to check that -1 cannot be a real index. The callers in other files still need a look to make sure they use these names and not literals. Tests should cover detection of an A12 device. They should also check that a unit goes offline only at the threshold, and that a reset selection equals INIT_POSITION.